The network battle sender can report played cards to the opponent, but it cannot send an attack from one card to a target. It also does not expose what it has already sent. Attacks should reach the other side the same way plays do, and callers should be able to see the sent history.

Today the sender builds a dictionary for a play action, with the operation, the card index and an optional list of skill targets mapped through IndexOf. It appends a line to PlayActionLogMsg and passes the dictionary to Send on the PlayActions URI. An attack has no matching path, so an attack never reaches the opponent.

I'll add SendAttack alongside the play method and follow the same shape. It uses KEY_OPERATION with OPERATION_ATTACK, the attacker's Index under KEY_CARD_INDEX, and IndexOf(target) under KEY_TARGET_INDEX. It logs to PlayActionLogMsg and sends on the same PlayActions URI, so the receiver's existing dispatch on the operation key can handle it. I still need to confirm that the receiver parses the attack operation and the target key. IndexOf is used for the target but not the attacker, which mirrors the play method. I'll also expose _sentList through a getter-only SentList property so callers can inspect what went out. A test should check that one attack produces exactly one PlayActions emission carrying these three keys with the right indices.